The Tune window runs an open-loop step test or a closed-loop relay test, but finishing a test fills in nothing. After a test the user still has to read the PV trend by eye and type in the open-loop gain, time constant and dead time, or the ultimate gain and period, before the tuning rules can be used. The form should work these values out from the PV's course during the test, show them in their chosen units, and warn clearly when the PV did not move or did not complete a cycle. Without this, the test buttons do little useful work.

Today the form saves the starting state when a test starts (OPman, SP, AutoMan, PVs and the simulation time) and sets TimeLast and PVsLast to those starting values. On each host step, OnStepComplete reads the simulation time into a local TimeNext while the status is "Testing", and otherwise only copies TimeNext into TimePrevious. Nothing records how PVs changes, so there is nothing to turn into loop characteristics. The start time is also kept in the host's raw time unit, which is probably hours. The results fields, by contrast, go through TimeFromMin, which suggests the form's internal times are in minutes.

Both identification methods need the whole course of the test, not just its end. The 28.3 % / 63.2 % method needs the times at which PVs crosses those fractions of its total change. The relay method needs the last full oscillation. So I keep two lists, TestTimes and TestPVs. Both are cleared and seeded with the start point when the test starts, and each host step appends one pair. I also set PVsLast on each step, because the open-loop gain uses PVsLast minus PVsStart. I convert every time with TimeToMin(..., "hr") on the way in, so that start, samples and results are all in minutes, and the only unit conversion left happens when a value is displayed in the user's chosen unit.

For the open loop, the gain is dPV divided by the signed step, with the sign taken from cmbStepDir. The time constant is 1.5 (t63 − t28), and the dead time is t63 − TimeStart − τ, clamped at zero so that noise cannot produce a negative value. TimeToReach compares the absolute distance from PVsStart, so a falling response works the same way as a rising one. It interpolates between samples so the result does not snap to the host step. If the level is never reached, it returns the last recorded time. If dPV is exactly zero, I show a message and stop, rather than divide by zero. I considered a least-squares fit of a first-order-plus-dead-time model. The two-point method is simpler, has no iteration, and is the textbook method that goes with this form.

For the relay test, I take the mid level as the midpoint of the PV's overall max and min. I find the upward crossings of that level and interpolate each crossing time. The ultimate period is the interval between the last two crossings, and the amplitude a is half the peak-to-peak range within that cycle. I use the last cycle, not an average over all cycles, because the early ones still carry the start-up transient. Ku is 4h/(πa), with h read from ControlContext.h. If there are fewer than two crossings, I warn that no cycle was completed.

When the results are set, I call CalcParamsEnabled so that the tuning tab can act on them. The handler for finishing the test probably has to call CalcResults after the settings are restored. I still need to check that the finish handler does this, and that TimeLast and TimePrevious do not rely on the old hour-based values anywhere else.

A test should play known curves through host steps of 0.1 min. A step response with gain 2, τ 10 and dead time 2 should give roughly those values; after 60 min the gain shows slightly under 2 because the response has not fully settled. A sine of amplitude 2 and period 8, with h = 5, should give Ku ≈ 3.183 and Pu = 8. The test should also check that finishing restores AutoMan, OPman and SP.